The logger's level enum has two names for the same error level, Error and an upper-case ERROR alias. This is confusing, and printing the level may show either name. Callers should have exactly one error level to use, and the documented call form should match it.

Today LogLevel declares Trace through Fatal and also ERROR = Error, with a comment saying ERROR is the name the view models log with. The level-first Log overload turns the level into an int and uses it to pick from a six-entry message array. The alias has the same underlying value as Error, so the array lookup can't tell them apart. The harm is in naming: two spellings for one level. Also, in .NET, calling ToString or Enum.GetName on a value with two names can return either one, so anything that prints the level is unpredictable.

I'm removing the alias, not keeping both, so there is a single name. I'm also updating the Log overload's comment so it shows LogLevel.Error. The indices for the other levels stay the same. Any view model still writing LogLevel.ERROR will no longer compile, so those call sites probably need to switch to Error, and I still need to search for them. A test should check that Error still maps to ErrorLogMessage and that the level's name prints as "Error".